Looking up a past sale by its flow number, deleting it for a reset, and listing goods categories all fail or return nothing. The queries still point at the old sales and category tables (销售单主表, 销售单细表, 类别), but the database the application now runs on keeps sales in the Pos master/line tables and keeps categories as a column on the goods rows. Sale lookup, reset deletion and the category list should work against the current schema and keep the column names callers already read. Otherwise the reports and resets built on them do not work.

The lookup in this file selects everything from 销售单主表 by 流水号. It then fills a PosInfo from columns named 流水号, 日期, 数量, 金额, 积分, 利润 and so on, and loads the lines from 销售单细表 through a subquery on 主表ID. The reset delete removes rows from 销售单主表 only. GetGoodsTypeInfo reads a separate 类别 table. None of these tables match where the data now lives. Other data-access code in the project has already moved to POSINFO/POSDETAIL, GoodsInfo and SQLite-style ifnull, so this file is lagging behind.

I don't want to rewrite the row-reading code or the callers. So I alias the Pos单主表 columns back to the names the reader expects: 订单编号 as 流水号, Date as 日期, Times as 数量, Money as 金额, Typeid as 类型ID, 总收银员 as 收银员, 集分 as 积分, Profit as 利润. The filter becomes 订单编号. The detail query reads Pos单子表 by PID using the already-loaded info.ID, which avoids a second subquery. Its columns get the same treatment, for example Goodsid as 条码 and Price as 单价, so DataPosDetail keeps familiar column names. info.ID is a number, so concatenating it into the query is fine. The flow number still goes through EscapeSqlText.

Deleting only the master row would orphan its line rows. So the reset first deletes from Pos单子表 where PID is in the matching master IDs, then deletes the master row, as two statements in one call. I should check that ExecuteNonQuery accepts multiple statements, and that the summed affected-row count still makes the result greater than 0 on success. For categories there is no table any more, so I take the distinct non-empty 类别 values from GoodsInfo. Goods with a blank category should not produce an empty entry. Tests should cover four things: a sale can be found by its number with its lines, a reset removes both the master and the lines and leaves other sales alone, an unknown number returns nothing, and the category list has no blanks or duplicates.